The main window no longer matches the reworked context it talks to. The context object shared by the main form and the colour picker has a new, unified surface for the current colour, the stored per-window settings (view index, position, size), closing, and opening the favourites view. The picker form already uses it, but the main form still calls the old members and so fails to build. The main form should move to the same surface and behave exactly as before: restore and save the last view, window position and size, and read and write the document colour.

Today the main form reaches the manager in several places. It gets and sets the document colour through GetSelectedColor and SetSelectedColor. On load it reads manager.Settings.View.LastView, Location and Size to pick the view and place the window, then calls Settings.SetUpdateMode(1). On close it writes those three values back and calls SaveSettings. The favourites menu handler calls ShowFavorites. All of these members belong to the old context shape. The picker form now goes through Store.GetWheelSettings() with GetIndex/GetOrigin and their setters, GetCurrentColor and CloseContext, so the main form is the caller left behind.

The plan is a one-to-one mapping onto the new surface. Colour goes through GetCurrentColor and SetCurrentColor. The view block becomes Store.GetAlphaSettings(): GetIndex/SetIndex for LastView, GetOrigin/SetOrigin for Location, and GetExtent/SetExtent for Size. The update-mode call becomes Store.SetSelectedIndex(1), saving becomes CloseContext, and the favourites handler calls ShowEditorView. Some of these names are unclear for what they do here, especially SetSelectedIndex standing for the update mode and ShowEditorView for favourites. I still need to check in the context that they carry the same meaning. I also need to confirm that CloseContext really persists the store, because the main form used to call SaveSettings explicitly.

I could add the old member names back onto the context as thin forwards and leave the form alone. That would keep two parallel vocabularies for the same state, and the picker form has already dropped them. So I am updating the caller instead. I could also cache GetAlphaSettings() in a local, but a straight substitution keeps the logic easy to compare with the picker form.

The behaviour has to stay the same at every edge. The restored index is used only when it is at least 0 and below menuItemSelectedView.DropDownItems.Count, and otherwise the LH-view fallback applies. An empty stored origin leaves StartPosition at WindowsDefaultLocation. A non-empty one switches to Manual before Location is set, because otherwise the location is ignored at first show. An empty extent leaves Size untouched. On close, the index is taken from the toolbar when the selected item is there and otherwise from the View menu. Bounds are written only when WindowState is Normal, so a maximised or minimised close keeps the last normal position and size. None of these conditions change.

Beyond this form, any other code still calling Settings.View, SaveSettings, ShowFavorites or the old colour getters on the manager needs the same treatment. It also needs a look whether the alpha settings block is persisted under the same key as the old view settings, so existing users keep their saved layout.

A test should set an index, origin and extent, close in the normal state, reopen, and find the same view selected and the window in the same place and size. It should also check that closing while maximised leaves the stored bounds untouched, that an out-of-range index falls back to the default view, and that a colour written with SetDocumentColor comes back unchanged from GetDocumentColor.